Uploads to cloud storage always go to Google's default endpoint, so the tool cannot be pointed at a compatible or alternative storage service. Users want the configured cloud storage address setting to be honoured, with the default endpoint kept when the setting is blank.

Right now the uploader builds its client with StorageClient.Create, passing the credential from KeysParaCredencial(key.CredentialJson) and Nothing. That factory gives no chance to set the base URI, so every upload targets the default Google endpoint whatever the user configured. To honour an address I have to build the client through StorageClientBuilder. That way I set both Credential and BaseUri in one place, and the rest of the upload path, including the BlocosArquivo reading, stays untouched.

The key edge case is an empty or whitespace-only EnderecoArmazenamentoNuvem. There I pass Nothing so the builder falls back to its default, rather than handing it an empty string it might reject. I read the value from SettingsProvider.GetSettings(). That setting probably still needs a look in the settings model and UI to confirm it exists and is saved. A test should pin down that a blank setting yields the default endpoint and that a filled one is used as the BaseUri.